The CellAppearance binding for the DevExpress Android grid exposes no way to read or set the selection colour, the selection text colour, or the active check box background colour. C# code needs these to style selected rows and check box cells as it can on the Java side.

CellAppearance is a bound peer of com/devexpress/dxgrid/models/CellAppearance that derives from CellAppearanceBase. Its member cache, _members, is keyed by the Java class name, as its own comment says. The Java class has getters and setters for the selection and check box colours, but the binding has nothing for them, so callers cannot reach them. I prefer to add the three int properties in a second file as part of the same class. Putting them into the large existing file would mix new work with the present bindings. For the split to compile, the existing declaration has to be marked partial; that keyword is the only change in this file. The new properties use the same _members cache, so they resolve against CellAppearance's own Java class and not against the base class.

Other pieces go in at the same time. GridColumnModel exposes CellAppearance, and there are peers for FixedStyle, EndlessScrollMode and BuildConfig, whose types are named in the registrations. Each property's JNI signature in its Register attribute has to match the signature part of the __id string exactly. A test should set each colour through the C# property, read it back, and check that the value round-trips through the Java object. It should also confirm that reading CellAppearance from a column model gives back a usable CellAppearance instance.